The test for a trophy's third level closing sits in its own class and builds its trophy by hand, setting level, stillActive and progressMax directly. It should live with the other trophy tests, use their shared trophy setup, and reach the third level only through real progress.

Today ThirdLevelClosesWhenProgressPassesItsGoal sits in a separate TrophyClosingTests class. It creates a "Glass" trophy with goals 250/500/800 and rewards 3/6/10, then sets level = 1, stillActive = true and progressMax = 250 by hand. So it never runs the normal first-level path. It only passes if those fields match what createTrophy and addProgress would have set, and it repeats setup the other TrophyTests already share. I want to move the test into TrophyTests and build the trophy with Make(), the helper the other tests probably use. That way the trophy reaches the third level through addProgress alone.

The rewritten test has to assert the same things with the fixture's numbers. Make() probably uses goals of 10, 20 and 30. After progress of 10, 20 and 25 the trophy is still active. Adding 10 more pushes it past the last goal. At that point stillActive turns false, progress is capped at 30, and totalRewards is 6, the sum of all three levels. One more addProgress must leave totalRewards at 6, so a closed trophy pays nothing more. I still need to check Make()'s goals and rewards so those expected values are right.